Several identifiers in this validation code say something other than what they mean, and that makes the validators harder to follow. The "required value is missing" message constant is named as if it meant "all data provided". The local that holds the parsed total value is called `itemPrice`, though the property it feeds is the total. The same kind of misnaming and misspelling shows up across the related transaction and claim classes. The wanted outcome is names that match their meaning, with no change in behaviour or in the message text.

In this class the constant `gstrMessageAllDataProvided` holds the text "Required value is missing." It is appended to the field name whenever a value is empty, both in the validator near the top of the class and in the total-value validator. Its name suggests the opposite condition, so anyone reading the `else` branch gets a muddled picture. I want to rename it to `gstrMessageRequired` and update both uses. The constant is private to the class by default, so probably nothing outside it refers to it, but I'll search the project to be sure.

In the total-value validator, the `Decimal` that `Decimal.TryParse` writes into is named `itemPrice`. It is then assigned to `m_decTotalValue`. The regex check, the invariant-culture parse and the `parsedSuccessfully` logic are fine. Only the name is misleading, probably left over from a copied item-price validator. Renaming it to `totalPrice` keeps it local and changes nothing else.

This is part of a wider naming cleanup, not a one-off. Other classes fix `m_dtTrnasactionTime`, the `pintSequnceID` parameters (which are strings, so `pstrSequenceID`), `m_intDefaultFileReciedID`, and a catch variable named `SQLEX` that isn't SQL-specific. I'm keeping this file to pure renames: the message text stays the same, because callers or tests may match on it. The existing validation tests should pass unchanged. It is also worth pinning down that an empty total value still yields "<field>-Required value is missing." and that a value such as "12.34" still ends up in the total property.